The simulated trading core cannot work an option spread order. When a strategy sends a two-leg TXO spread in the form 011 uses (a "TC.O2.…" symbol with the legs joined by "^", after FillSpreadOrderSymbolSide), the core needs to check each leg against its own instrument. It should fill the order at a limit that covers the combined leg prices and record a position on each leg. If a leg does not exist, the order should be rejected. Spread strategies cannot be exercised against the simulator until this works.

Today the simulated trade API handles orders on single instruments. A spread symbol such as "TC.O2.TWF.TXO.202612.C.22500^TXO.202612.P.22500" is not a listed instrument, so the core probably has no way to price or fill it. Even a fill would land a position on a symbol nobody holds. What 011 really does is treat the spread as its legs. The core should split the symbol at "^", rebuild each leg's full "TC.O.TWF…" symbol, and look each one up. The order's price is then compared with the sum of the leg prices, and the fill goes onto each leg's position with the order's side and quantity.

I'd rather resolve the legs inside the order path than register synthetic spread instruments. Synthetic instruments would need their own quotes kept in step with the legs, and the account would end up holding a position 011 never reports. Edge cases: an unknown leg must fail the whole order with no partial fill on the other leg. The leg prices should probably come from the same side of the book that a single-leg order of that side would use. I still need to check how NewOrder2 signals a bad symbol and make sure the spread path returns the same code.

The test should build the order the way 011 does, through Util.FillSpreadOrderSymbolSide. It sends a buy limit of 360 on the call/put pair, whose legs cost 182 and 178, and expects NewOrder2 to return 1. It reads the Side 1 positions on account O000001 under Core.Sync, before and after, and asserts that each leg grew by one. A spread naming the missing strike 99999 should return -2.